The App class is split across several partial files that will not build together. Some members use types that exist nowhere in this tree, and two template builders share a name. The app should compile, and each task-item control type should get its own correct cell.

This piece of App has using directives for namespaces the tree does not contain: Foundation.Services, its ToastMessage sub-namespace, and Iconize.EntypoPlus. Its members also belong to another app. They register views and view models such as AlviLinSignatureCanvas through a resolved IViewModelLocator. None of that resolves. I fence those members in `#if LEFT_OUT` with a comment saying why, the same way the other App pieces do, and I drop the dead usings. Fencing keeps the code readable for later, where deleting it would lose it. The templates section, which starts after the fence, stays compiled.

The photo-cell builder here is called LoadDataTemplate. Another App piece probably also declares a LoadDataTemplate at App level, which is the one the new per-type dispatch calls for LABEL. That makes two members with one signature across the partial class. I rename this one to CreatePhotoTemplate so each builder has its own name, and PHOTOCAPTURE maps to it. Any remaining callers of the old name still need a check. A test should pin down three things: the project builds, PHOTOCAPTURE yields the photo cell, and LABEL still yields the label cell.